When I run lsOrientByBottom with the HeelAxis option on a bottom outline that runs the other way (the outline turned half round, so the toe points toward -X), the result should come out the same as for an outline drawn the usual way. The body must stay upright, with its Z span unchanged, and the outline must land where it belongs. Models drawn in either direction are common, so orientation must not depend on which way the curve happens to run.

TiltOrient in lib_BottomCurve builds the orient plane from two pieces. One is the pair of crossings where the cut meets the curve near maximum X. The other is the midpoint of the crossings near minimum X. A line is drawn between the two forefoot crossings, footCrvInt(0) and footCrvInt(1). Their order comes from whatever Intersection.CurveSurface returns, and that probably follows the curve's parameter direction. So when the outline runs the opposite way, the two points swap, the line through them reverses, and the plane's normal probably points down. The body then gets flipped over instead of staying upright.

The smallest fix is to pin the order of the two crossings once there are exactly two of them: reverse the list when the first point's Y is greater than the second's. The points then always go by rising Y, and the normal comes out +Z no matter which way the curve runs. The other option I considered is checking the finished plane and flipping it when its Z-axis points down. That would also reorient the in-plane axes in ways that are harder to reason about. Ordering the raw points keeps the rest of the construction as it is. The existing Count <> 2 guard still comes first, so the ordering only ever sees a valid pair. I'll also update the summary to say the normal points up.

The test sets up a closed degree-3 curve with the toe toward -X and a box mesh spanning Z 0 to 120, then runs lsOrientByBottom with HeelAxis. It checks that the command returns Success and that the curve's bounding box lands at the expected corners to within two decimal places. It also checks that the body's Z still runs from 0 to 120, which shows it was not turned upside down.